The word search in the SQL Server data layer, and its sibling word/nahv lookups, run through the shared DalHelper shortcuts for building stored-procedure commands and reading results. We want these DAL methods to build their commands and read their results inline, with the connection's open and close handled right in each method. Returned results and their order must stay exactly as they are today.

Today SearchWords builds its command with DalHelper.StoredProcedure("words_search", connection) and hands it to DalHelper.Read with a lambda. The lambda turns each row into a WordSubjectsSearch from columns 0–9, with the first three cast to int and the rest to string. I want the method to stand on its own. It should create the SqlCommand against the stored procedure name and set CommandType.StoredProcedure. It should open the connection, loop over an ExecuteReader result in a using block, and close the connection in a finally block. That way the connection is closed even when a cast or the query throws. The six parameters and their SqlDbType choices stay as they are. What the helper did inside still needs a look, so that the inline version keeps its open/close behaviour.

The same pattern applies in the nahv-roles DAL. GetNahvRoleForClauseWords and GetTabloidItemForWordNahvRoles also used the helper's overload that took a parameter name and value. That parameter now has to be added explicitly as an Int holding a SqlInt32. GetNahvRoleForClauseWords still keeps the last row read. A test should check that SearchWords returns one item per row, in reader order, and that the connection ends up closed after both success and an exception.